Resetting a presenter's renderer in the WPF diagramming layer leaves the old renderer's bindings and context menu handler attached. The discarded renderer should be fully detached when it is replaced, and so should any presenter-level context menu handler, so stale handlers and bindings do not linger or fire on dead renderers.

Today ResetRenderer only calls RemoveVisualChild on the old renderer before CreateRenderer runs, and the comment says outright that bindings and the context menu handler are not removed. So the old renderer keeps its OnContextMenuOpening subscription and its bindings, which probably keeps it alive and able to react after it is gone. When the old renderer exists, I'll unsubscribe ContextMenuOpening, remove it as a visual child, call BindingOperations.ClearAllBindings, and, if it is an ItemRenderer, call OnRemove so it can do its own cleanup. The item presenter already calls OnRemove on an old ItemRenderer, so this matches it.

There is also the case with no renderer. Under DevFlags.SetLightweightPresenterBindings the handler is probably attached to the presenter itself through ContextMenuService.ContextMenuOpeningEvent, so in that branch I'll remove it with RemoveHandler. The item presenter gets the same else-branch for OnItemContextMenuOpening. A test should reset the renderer more than once and check that one context menu opening runs the handler only once and that the old renderer's bindings are cleared.